SurvivalZoneController has become hard to read because of redundant explicit casts. Examples include the fully qualified ObscuredInt cast when setting the day, float casts on values that are already floats, and an upcast of a Resource to Objects. I want those casts gone so the code reads naturally, with no change in how the arena starts, how resources spawn or how they are synced over the network.

In StartArena the day is set on GameController.instance.time.day by wrapping the literal 1 in a fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredInt cast. Elsewhere in the file, randomObjectPosition.x and .y and local.x are cast to float. These are Vector2 components, so they are already float. Adding the resource to networkObjects casts it to (Objects). The cast to float changes nothing. I expect the day field's type to supply an implicit conversion from int, because other code assigns plain ints to ObscuredInt. I should still look at how time.day is declared before removing that cast. If the field has no implicit operator from int, the cast has to stay. The (Objects) cast probably works as an upcast only if Resource derives from Objects. I should confirm that inheritance too, because dropping the cast breaks compilation otherwise.

Removing the casts in the RPC arguments needs a bit more care, since those values are boxed into the params object array. Vector2.x is already a float, and randomObjectPosition.y - 1 is still float because 1 is promoted. So RPCSpawnNode receives the same types it did before. Nothing else has to change. A compile check is enough, plus a quick survival run confirming day 1 shows and nodes spawn on clients.